After a speed boost, the gear the player was in keeps the top gear's ratio for the rest of the game, even after shifting away and back. When an engine object is destroyed, for example on a scene reload, its handlers stay on the global events and keep running against a dead object. The engine also throws if the vehicle has no physics component while decelerating, and Reset only sets the state field instead of switching state properly. The boost should affect only the gear being driven, a destroyed engine should react to nothing, and these cases should not throw.

Today HandleEventSpeedBoost writes the last gear's ratio straight into currentGear.GearRatio. The existing comment admits this: the ratio on the shared gear object stays overwritten until the gearbox is reset for the next game. Gear objects are shared, so once the player shifts, the boosted ratio stays on the old gear and distorts the RPM and deceleration maths whenever that gear is used again. I want the boost to last only while the player stays in that gear.

I could copy the gear or put a separate ratio override in the engine, but the rest of Update reads currentGear.GearRatio directly, for example in tmpDecelFactor. So the smallest change is to remember which gear was boosted and its original ratio, and restore it. Update already refreshes currentGear from playerVehicle.Gearbox.CurrentGear each frame. Right after that, if a boosted gear is stored and differs from the current one, I put its ratio back and clear it. The key edge case is a second boost in the same gear: I must save the ratio only when nothing is stored yet, or I would save the already boosted value and never get the real one back. Update also has an early return before currentGear is set, so restoring only happens on frames that get past it. Probably that is fine, because the boost only matters while driving.

The engine subscribes to EventManager's static events (vehicle switched, eco-zone failure, emergency stop, crash, gear shifts up, down and failed, and speed boost) but never unsubscribes. I am adding an OnDestroy that removes each of these. The other controllers need the same treatment, and PlayerVehicle's double subscription needs a guard. Separately, the decel branch reads vehicle.VehiclePhysics.OnGround without checking for null, so I am adding that check. Reset should go through SetState rather than assigning the field, so whatever else SetState does also happens on reset. I still need to check what SetState actually does.

Tests should cover these cases. Boost, shift to another gear, and the original gear has its original ratio again. Boost twice in the same gear, shift, and the ratio is still the original, not the top one. Destroy the engine, raise each event, and no handler runs. A vehicle without VehiclePhysics gets through deceleration without an exception.